The data validator has four problems. A row with fewer cells than the header should fail its conditions (for example "Value '' must be 'NotEqualTo' '0'") and must not stop the run. IsNotContained must honour CaseSensitive="False". A Field with neither ColumnName nor ColumnIndex should give one clear scheme error: "A field must have the 'ColumnName' or 'ColumnIndex' attribute specified." Running a ValidatorRunner built from a scheme stream a second time should give the same results as the first run.

All four fixes are in the validation engine. For short rows, reading a cell beyond the end of the row probably throws and ends the whole validation. I want a missing cell to count as an empty string, so the row still goes through every condition. The test appends "4,C1,R4,5" to Orders and expects the Total condition on Row6 to report the empty value. For IsNotContained, the lookup against Customers.Code probably always compares with case. It should use the comparer chosen by CaseSensitive, just as the other conditions probably already do. I still need to check how they read that attribute.

A Field element with neither a name nor an index is probably accepted now. It then either fails later with an unclear exception or quietly checks nothing. I want scheme parsing to catch it and report it as the only result, tied to the table. The test expects exactly "Error: Customers. A field must have the 'ColumnName' or 'ColumnIndex' attribute specified."

The stream case is the subtle one. The runner probably reads the scheme stream on each call to ValidateAsync. On the second call the stream is already at its end, so it reads nothing or fails. Rewinding would only work for seekable streams, so I would rather read the scheme once and reuse the content or the parsed result. That test compares the two runs' validations after sorting their ToString output, so order does not matter and only the content must match.